When the active session's folder is deleted, its name is also stripped out of the session registry string wherever it appears inside other entries. A session named "ab" is corrupted if "b" is deleted. Deleting should drop only the exact matching entry and leave other sessions' names intact.

Right now the deletion takes SessionManager.ActiveSession.FolderName and calls Replace on the semicolon-separated list from Utility.ReadSessionRegistry. It first removes the name followed by ';', then the bare name, and then collapses ";;". These are plain substring replaces, so any entry that contains the deleted name as part of itself loses that part. The comment even admits it. Deleting "b" from "ab;b;c" gives "ac", which silently merges "ab" and "c" into one entry "ac". Matching on a boundary, for example by padding the string with ';' before replacing, would work but is fiddly. Splitting on ';', filtering out entries equal to delString, and joining again states the rule directly. It also removes every exact duplicate.

The existing ";;" collapse still runs afterwards. That covers empty entries left over in the registry, although the split and join no longer create any themselves. A test should check that "ab;b;c" minus "b" becomes "ab;c", that "a;b;c" minus "b" becomes "a;c", that removing the first and the last entry works, and that a name not in the list leaves the list unchanged. I need to confirm that System.Linq is imported so that Where resolves.